Across the item and effect scripts, the coroutines carry placeholder names such as Example, ExampleT, Example1 through Example4. In Fever_Slider you cannot tell which coroutine blinks the gold item and which blinks the time item. Give each coroutine a name that says what it does, so the scripts are readable and easier to maintain. Behaviour must stay the same.

In Fever_Slider, Update spawns an item and then starts a coroutine. When the counter reaches half the fever, the spawned item is named "Item_Time_map" and ExampleT runs. When the counter reaches maxFever, the item is "Item_Gold_map" and Example runs. Each coroutine calls GameObject.Find for that name, waits, and later destroys the item. The names Example and ExampleT hide this split. I'll rename them GoldItemBlink and TimeItemBlink, to match the item each one finds. The other effect scripts get the same kind of rename: SpeedUpEffect, MagnetEffect, CleanEffect, ShieldEggEffect, ScoreAni and so on. That includes a comment in MapItemEffect_Clean that still says Example3.

These coroutines are private and started by direct method reference, so each rename is local to its class. Nothing else should break, but I'll still search the project for string-based StartCoroutine calls or SendMessage calls that use the old names. The Find strings and wait times stay as they are. There is no test harness here. The check is a clean compile and a playthrough where both the half-fever time item and the full-fever gold item still appear, blink and get destroyed.